The aliases sync wizard no longer builds against the shared action control. Its status callback still passes lowercase status names (processing, success, error, canceled), but the action status enum now uses capitalized members. The wizard also still reaches for an import process under the users importer, while the aliases process now belongs with aliases sync. The wizard needs to compile again and keep reporting each step's progress and outcome exactly as before.

Right now the helper that turns a type string into a status lowercases it, switches on "processing", "success", "error" and "canceled", and calls UpdateAction on _nddWizardControl with the matching lowercase members of Action.actionStatusEnum. Those members are now Processing, Success, Error and Canceled. The sibling wizards are getting the same rename: the quotes importer used failure and cancelled, and the AD users importer spelled it Sucess. I'll keep the switch and its lowercase string keys, since callers pass those strings, and only swap the enum members. Each case still maps to its own status, so error stays Error and canceled stays Canceled.

The second fix is in the execute path. When _isToExecute holds, the wizard creates UsersImporter.AliasesProcess with the file path, the valid-first-line flag and the column indexes, then calls Execute. The aliases process probably lives in the AliasesSync namespace now, so I'll build AliasesSync.AliasesProcess with the same arguments and keep the rule that the mapper is sent only after Execute returns without throwing. I still need to check that the constructor signature there matches argument for argument. A test should pin down two things. Each of the four type strings should reach the right enum member, in any letter case, and an unknown string should change nothing. A failing Execute should leave the mapper unsent.